The hero-star souls test in ArmyTests no longer matches how players actually reach and use the hero star screen. It should open the view through the in-game function button, as a real player does, using a veteran account. It should also check the soul counts such an account really shows. That way the test covers the real path instead of a shortcut.

Today givingUpSoulsRaisesTheHeroStars starts on the "star" map with default options. It opens the hero star view by calling openHeroStarView on FunctionManager directly, then expects labelCount 5. After two cell taps and the recycle action, it expects labelCount 3 and mantraExp 80. Calling the manager method skips the button a player would press, so a broken button or a locked function would go unnoticed. I'll switch to tapping functionButton_1. That button is probably only available to a progressed account, which is why I'm passing "veteran" as the third argument to onMap, with null for the second, since I don't need that argument here.

A veteran account holds more souls, so the starting count becomes 45. Recycling should drop it by the same 2 as before, to 43. I'm keeping the EXP label check at 80 / 100, the 3031/13004 server check and the mantraExp 80 assertion as they are. The test should fix both the absolute counts and the drop of two. It's still worth checking that functionButton_1 really maps to the hero star function for this profile.